The save-loading controller no longer compiles. Its two `AES.Decrypt` calls, for the debug test save and the user's server save data, pass only the text, but the decrypt helper now also needs a key. Loading saved games should build and work again.

When loading, the controller picks one of two sources. If `HaveSavedGameForDebug` is set, it takes the `SaveGameTest` reference; otherwise it decompresses `GameServerApi.User.SaveData`. Either result goes through `AES.Decrypt(text)`, and the JSON is parsed only if it is non-empty. The `AES` helper in `Tools.WorkWithFiles` now only offers `Decrypt(string text, string key)`, so both one-argument calls fail. Other callers, such as the user model's `Money` field, already pass a key string.

I will pass the same save key literal at both call sites, so debug saves and server saves decrypt the same way. That key has to match whatever encrypts the save data, which still needs a check. The new helper throws on a wrong key instead of returning garbage, and nothing here catches that. I will also drop the `Models.LevelManagement` using, which probably no longer resolves. A test should check that data encrypted with the save key round-trips through this load path.